Tags added to a chat conversation seem to vanish after the app restarts or the conversation list is reloaded. The tag link is saved, but reloaded conversations come back with no tags, so tag chips and the tag filter stop working. Reloaded conversations should carry their tags.

The repository's conversation listing loads `Conversations` with `Include(c => c.Messages)` only, ordered by `UpdatedAt`. So a conversation fetched in a fresh scope has an empty `ConversationTags`, even though `AddTagToConversationAsync` saved the link. Within one long-lived scope the view model hides this by adding the `ConversationTag` to the in-memory collection itself. The fix is to also include `ConversationTags` in that query. Whether the `Tag` navigation on each link needs a `ThenInclude` for display names still needs a look at how the UI reads it.

Once the listing includes the links, a shared tracking context can already hold the new link when the view model mirrors it. That would show a duplicate chip, so the view model should add the link only if no entry with that `TagId` exists. The test creates a model, a conversation and a tag in one scope, tags the conversation, and then lists conversations from a new scope. It asserts exactly one conversation with exactly one tag, which proves the link comes from the database and is not duplicated.